The petroleum shift report has three gaps. In the sales table, when a fuel has no sales for a payment type, it gets a zero litres row but no zero money row, so the money columns for that fuel and payment type come out uneven. In the by-weight report, a tank that has no fuelling-point findings makes the report fail instead of still appearing. And when the same grade is sold at two prices, each price should get its own set of discount rows and totals. Operators need all three to print correctly.

Start with the sales table. `AddEmptyItemIfNeeded` decides whether to add a zero row by checking only `PetrolName` and `PaymentType`. The comment above it even says that a fuel with a litres row gets no extra money row, and the reverse. So when the caller adds the zero litres row first, the zero money row for the same fuel and payment type is skipped. That is why the expected sales today list "Наличные|Литры|ДТ|0" with no matching "Наличные|Сумма|ДТ|0", and "Банковская карта|Литры|АИ-92|0" with no "Банковская карта|Сумма|АИ-92|0".

The fix is to add `MeasureUnit` to the existence check. I prefer this to making the caller add the money row before the litres row. Changing the order would only move the gap to the other unit, while keying on all three fields matches how the rows are really identified. Goods rows are only ever money rows, so they behave the same as before. In the existing sales test, the leading block of sales and zero rows grows from 9 entries to 11, with the two new money rows sitting right after their litres rows. The split point between the zero rows and the totals moves from 9 to 11 as well. The totals that follow stay the same, because the new rows carry zero amounts.

Next, the by-weight report. The loop over `reportWeightData.Vessels` reads `reportWeightData.Points[vesselItem.VesselId]` with the indexer. If a tank has no fuelling-point findings, it has no key, the indexer throws, and the whole report fails. I plan to use `TryGetValue` instead. On a miss, I supply a one-element list holding a `SessionReportWeightFuelingPointlInfo` with only `VesselId` set. That way the tank still gets one row, with no point readings.

I want a single placeholder entry rather than skipping the tank, because the tank's weight figures still matter to the operator. The downstream code splits the list in half: the first `list.Count / 2` rows are by session and the rest by period. With one entry, that count is zero, so the lone row probably lands in the by-period half. I need to check that the code filling the row copes with null counter fields. I also need to check that it still produces the weight totals, so that with no dispensing the calculated end weight equals the income.

For the discount table, I need to look at how discount rows are grouped. Each price of a grade should form its own column, such as "АИ-92  55.00" next to "АИ-92  50.00", with its own "Итого по скидкам" and "Итого" rows. That grouping may live in code I have not touched yet, and it still needs a look.

The new test removes the findings for fuelling point 3 so that tank 2 has no points. It also adds a discount entry for the same petrol at price 55. It then asserts three things. Tank 2 yields exactly one remains row, its `FuellingPointFinalCounter` is null, and its `WeightIncome` equals `WeightEndCalculatedBySessionOrByPeriod`. Finally, the discount rows at order "3" and above for the 50 and 55 price columns carry separate amounts, with the 55 column totalling 2 litres and 100 in money. The updated sales test pins down the new zero money rows by their exact position.